The town tests build their expected messages by looking up language strings through DataManager.Instance.GetLangString with numeric IDs. If the language table or the lookup is wrong, the expected and actual text both change the same way and the test still passes. The assertions should name the literal Korean text the player is meant to see.

Today the forced-logout test expects "SystemMessage:  " followed by GetLangString("200000162"). The inventory-overflow test expects a TextMemo wrapping GetLangString("200000034"). Both tests read the expected string from the same table the game uses at runtime. So a wrong entry, a misloaded table, or an ID pointing at the wrong row would go unnoticed. The assertion only checks that the code and the test agree with each other. I'll write the literal sentences instead: "다른 기기에서 접속하여 게임을 종료합니다." for the logout and "창고 공간이 부족합니다." for the full warehouse. The other test classes get the same treatment so they stay consistent.

I'm keeping the surrounding framing unchanged: the double space after "SystemMessage:", the TextMemo quotes, and the Contains checks. With the framing the same, only the source of the expected text differs, and these tests now pin the displayed wording itself. The QuitRequested, timeScale and inventory-count assertions stay as they are.